The test definition page misbehaves in two ways. First, when a new contents control is assigned over an old one, or the control is cleared, the old one stays wired to the edit and debug menus. Its menu requests keep being forwarded, and replacing a control can leave a stale control on the Contents tab. Second, saving ignores the validation result, so a definition is saved even when a field on the Contents page has refused its value. Any error during save is also silently dropped. The wanted outcome is that a replaced control stops driving the menus, invalid contents are not saved, and save errors are shown to the user.

Today the setter for the contents control takes a non-null value, assigns the field and calls testContentsUI_MenuChange. That method subscribes a long list of Edit and Debug menu request handlers on programEditor. Nothing undoes those subscriptions. When a second control is assigned, the first one is never taken off TestContentsTabPage. Its handlers stay attached, so both controls can answer menu requests. Reassigning the same control would probably attach the handlers twice. Setting the property to null does remove the control from the tab page, but it leaves the subscriptions in place.

I'll add a private counterpart to testContentsUI_MenuChange that unsubscribes each of the same handlers with -=. Delegate equality in C# compares the target and the method, so building a new delegate for each removal matches the one that was added. I'll call it in both places where a control leaves the page. When a non-null value arrives and a control is already present, I first remove the old control from TestContentsTabPage and release its handlers, then assign the field. In the null branch I release the handlers right after removing the control and before the field is cleared. The ordering matters. The existing comment says testContentsUI_MenuChange reads the field rather than its argument, so programEditor is probably derived from the current control. Releasing before reassignment means the unsubscription runs against the editor that was actually subscribed. It still needs a look whether programEditor can be null at release time, for example if MenuChange never ran. In that case the -= calls would throw.

The save path has a separate fault. ValidateTestContents calls this.FindForm().Validate() and throws the result away. Form.Validate returns false when a control cancels its Validating event, but parentForm_SaveInvoked only checks that no exception was thrown before it raises DefinitionSave. A bare catch also swallows everything, so even a null FindForm ends in a silent no-op. I'll make ValidateTestContents return bool. It returns the Validate result while the Contents page is selected and true on the other tabs. The save handler raises OnDefinitionSave only on true. Catching the exception and showing its message in a MessageBox titled "Save test definition" is better than a silent drop: the user learns why nothing happened. I'm keeping the failure inside the handler instead of letting it escape into the parent form's event. The doc comments on OnDefinitionSave and on both methods need to describe the new contract.

Changing ValidateTestContents from void to bool is a public signature change. Callers that ignore the result still compile, but other callers may want to act on the value and should be checked. Assemblies compiled against the old signature would need a rebuild.

The sibling editor dialogs are changing in the same spirit. Removed rows are now disposed, and their AutoScrollPosition arithmetic is corrected. Nothing here depends on those changes, though.

Tests should assign control A and then control B. After that, A should be gone from TestContentsTabPage, and a menu request from A's editor should no longer reach the page. A second check assigns a control and then null, and confirms its requests stop as well. On the save side, a field whose Validating cancels while the Contents tab is selected must prevent DefinitionSave from being raised. With another tab selected, the save must go through. An exception thrown by a DefinitionSave handler should produce the error box rather than vanish.